The portal integration detail page for a stored flow's external form step has no test. We want a test that opens a stored flow's form step through the integration controller and confirms the page shows that step's name. A regression there would otherwise go unnoticed.

The portal tests already check views such as the "Boot" page's title and end time through `Request(...)`. Nothing yet calls `IntegrationController.ExternalFormIntegrationDetail` with a real stored flow. The action takes a flow id and a step id, and I want its model pinned down. `FormTests.StoreFlow` already sets up a flow with a form and a box, so I reuse it rather than building a new fixture here. That keeps the flow definition in one place, and this test follows it if that definition changes.

The test casts the result to `ViewResult` and checks that the model is an `ExternalFormStepInfo` whose `StepName` is "Greeting form" for step "ask". That relies on the fixture naming its step "ask" with that display name, which I still need to confirm in `StoreFlow`. The out parameters `formId` and `boxId` are unused for now. Only this test file changes.